When a model feature is built for one environment, the UI category picked for that environment is written back onto the shared product feature. The next environment then starts from the last value instead of the product's own. Each environment's result should get its own category, and the product feature should stay unchanged.

Today, when a matching UI category entry is found for the filter, the code assigns `featureUICategory.Category` straight onto `productFeature.UICategory`. Later, `modelFeature.UICategory` is copied from `productFeature.UICategory`. The result looks right for this call. But the product feature is shared across environments, so the next call for another environment reads the value this one left behind. If that next environment has no matching entry, it quietly inherits the wrong category. The outcome then depends on the order of calls.

I'll hold the chosen category in a local nullable `UICategories` and use it when filling `modelFeature`, falling back to `productFeature.UICategory` when no entry matched. That keeps the existing default and stops the shared object from being mutated. Copying the product feature first would also work, but it is heavier and touches more fields than needed. Other code probably reads `productFeature.UICategory` expecting the mutated value, and that still needs a look. A test should build features for two environments in sequence, where only the first has a matching category. It should check that the second gets the product's original category and that the product feature itself is unchanged.